Two chip test classes carry an identical `ParameterChange_ReachesTheOtherFrameRates` test, duplicated line for line. It checks that a blank time set at one frame rate is copied to the other, and that nothing is copied while a value is being edited or when the card has not selected the chip. The check should live in one shared place so both chips are held to the same behaviour and future fixes land once.

Right now two test classes each build a chip with `NewChip(60, 120)`. Each then sets `_card.ChipList` to hold that chip, selects index 1, sets `CardParam[1].BlankTime` to 300 and calls `CapParamChangeComplete` with `ReceiverParamEnum.BlankTime`. It asserts that `CardParam[0]` picked up 300. Next it sets 400 and calls `SynAllFreParam` twice: once with `ConstValue.Instance.IsEditing` true, and once with `ChipList` null. It asserts that index 0 still holds 300. Only one copy carries a comment explaining the suppression cases.

I want that body in the shared test base class, next to the existing protected helpers that already use `_card`. It becomes a protected generic method, `AssertBlankTimeReachesTheOtherFrameRates<T>`, taking `ChipAbstract<T>` with `T` constrained to `Chip_CapabilityBaseV2_1`. That is probably the constraint that lets both chip types fit, though I should confirm each `NewChip` return type satisfies it. The base file then needs `System.Collections.Generic` for the list and `Common.Public.Enums`, probably for the enum or token types. I keep chip construction in each test and not in the helper, because only the test knows its concrete chip. The doc comment states the assumption that the chip is made for 60 and 120 Hz, so index 0 and index 1 both exist. The helper resets `IsEditing` to false and leaves `ChipList` null at the end. The now-unneeded usings in the two test files deserve a look.